Whether central NAT merge is used depends on a minimum Galdavia OS version, but each converter (PAN, Checkpoint, Cisco, Juniper, Sonicwall) names that minimum differently. Some names suggest 4.0, 5.0 or 5.1 rather than 5.2. All converters should use one shared 5.2 minimum, so the merge behaves the same for every vendor.

In the PAN tuning code, bUseMerge is true only when the current job's GaldaviaOSVer is at or above GaldaviaOS.VER5_0 and the job, cast to PANConvertJob, has EnableCentralNATMerge set. If bUseMerge is false, CreatePolicyToActivateSrcNatVIP adds extra policies. The other converters use the same kind of check, but each compares against its own constant: V500, V52, OS_V5_2, FOS_VER52, FOS_520, v5_0, V510, v4_0 and more. It is unclear which of these are really the same value. So I am replacing every one with GaldaviaOSVersion.OS52 rather than trying to reconcile them one by one. Some usings that only supplied the old constants can then go, though each one still needs checking.

I keep the order of the check here. The version test comes first, so the PANConvertJob cast only runs once the version passes. Nearby comments in several files still mention 5.0 or 4.0 and probably need updating. The Sonicwall check uses <=, which means a job at exactly OS52 does not merge there; that needs a look. Tests should cover a version just below OS52 (extra policies are added) and exactly OS52 with the flag set (no extra policies).